The splash screen hardcodes four gamepads in its state arrays and in its per-pad update loop. If the project's supported player count changes, this screen silently disagrees with the rest of the input code. It should follow the same player count the shared input handling uses.

Right now splashscreen allocates its pad and oldpad arrays with a literal 4 and loops i from 0 to 3 in Update, reading one pad per pass. InputState already has a count of supported inputs, MaxInputs, so this literal duplicates a fact owned elsewhere. If MaxInputs ever differs from 4, the arrays and loop drift out of step with it. I'd rather tie both the array sizes and the loop bound to InputState.MaxInputs than keep a local constant, since a second constant would just recreate the duplication.

Edge case: the loop body branches on i==0 and the other specific player indices, so a MaxInputs above four would still leave extra iterations with no branch. That is worth a look, and the summary comment about indices 0 to 3 may need updating too. A test should check that the arrays' length equals InputState.MaxInputs and that Update runs without index errors.